Two problems in the UI screen manager. When the per-screen loaded callback for an async-loaded screen throws, the exception is silently dropped and the screen stays pending, so the callback is retried every frame. Errors should be logged and the screen should not be retried. In Replace mode, the code closes whatever screen is on top of the channel stack, even when that is not the screen passed in. It should close only the given screen.

In the async loading update, each loaded scene goes to OnScreenLoaded and is then removed from _asyncLoadingScenes. If OnScreenLoaded throws, the removal is skipped and the outer empty catch(Exception) swallows the exception. That screen stays pending and fails again every frame, with nothing in the log. It also aborts the loop, so later screens in sceneLoadedList wait a frame. I will wrap each OnScreenLoaded call in its own try/catch that calls UnityEngine.Debug.LogException, so the removal always runs and the remaining screens are still handled. The outer catch also gets a LogException instead of being empty, and the comment changes to say failed screens are no longer retried. A test should make OnScreenLoaded throw for one of two loaded screens and check that both leave _asyncLoadingScenes, the second still gets its callback, and one exception is logged.

In the Replace branch, the code takes the top entry of channelEntry.ScreenStack and closes its controller, whatever screenController is. If another screen sits above the requested one, the wrong screen closes and the requested one stays stacked. I will use FindLastIndex to find the last entry whose Controller matches screenController, remove that index and call CloseScreenInternal on it. Taking the last match handles a controller stacked more than once. If nothing matches, nothing is removed or closed. Tests should cover a non-top target, a missing target, and a duplicated controller.